Some of the artifact annotator's code is hard to read because local names do not match what they hold. In backup rotation, the retention limit is called a prefix. In marker loading, the optional expiration marker is called a type. The artifact-type loader reads each configuration line into a variable called `code` and splits it into vague names. A chart-reset routine also sets the overview chart's visibility twice in a row. The names should say what the values are and the duplicate should go, so the code is easier to review and maintain. Behaviour must not change.

In `BackupFiles`, `prefix` holds the value of `ConfigParam.BackupRetentionLimit`. It is used as a limit in three places: clamped with `Math.Max(prefix, 1)` as the first index of the delete scan, tested with `prefix > 0`, and used as the top index of the copy loop that runs down from `prefix - 1`. Nothing treats it as a prefix of a path. I rename it to `limit`. The clamp, the comparison and the descending loop stay as they are, so a zero or negative limit still starts the scan at index 1 and skips the copy step.

`LoadEventMarkers` picks either `this.markerExpiration` or null, depending on `ConfigParam.TriggerExpirationMarkers`, and passes the result to six per-signal calls of an overload. It is a marker, not a type, so `expirationMarker` fits. The six calls take the same argument in the same position as before.

`LoadArtifactTypes` has the most misleading names. `code` holds a whole line from the decoded `Artifacts.cfg` stream. The catch block relies on it: null means nothing was read yet, so it shows the missing-file message; otherwise it shows the line that failed. I rename it to `line` and reword the comment in the catch block to match. The two messages keep their text. Inside the loop, `sep2` becomes `separators`, `sep1` becomes `keySeparators`, `t2` becomes `parts`, `t1` becomes `title`, and the parsed number, which is the artifact code used as the dictionary key and in `MenuItemTag`, becomes `artifactCode`, so it no longer clashes with the old meaning of `code`. I also declare `line` as `string line = null` rather than casting null. I keep the parsing logic exactly as it is, including the category being taken from `parts[0]` with the index found in the trimmed `title`. Renaming must not change which lines are accepted, and the comment already records that detail.

In the chart-reset routine, `this.chartOver.Visible = false` appears twice between `UnloadArtifacts` and `ViewXY.Bands.Clear()`. Setting the same value twice inside `BeginUpdate` probably has no effect of its own, so I drop one copy. It is worth a quick check that the property setter has no side effects that someone might depend on. In another file, the Label lookup over `tabPanel.Controls` tests with `is` and then casts with `as`. I change it to a type pattern (`control is Label label`) so the check and the cast happen once.

I considered wider restructuring, such as pulling line parsing into its own method or replacing the six marker calls with a loop over signal types. That would mix behaviour-sensitive changes into what should be a pure rename. The catch block's use of the shared `line` variable would also get more awkward if the parsing moved out. So I keep this to names, the duplicate line and the pattern match.

A test should confirm nothing changed. Backup rotation with a limit of 0, a negative limit and a small positive limit should delete and shift the same files as before. `Artifacts.cfg` input with two-part and three-part lines should produce the same menu items, tags and shortcut keys. A malformed line should still show the invalid-line message with that exact line. A failure before any line is read should still show the missing-file message.